The test helper that checks whether the top screen shows a text reads that screen's views from the test thread on every call, even when the text is found. This can fail or flake on its own. The check should touch views only on a miss, and safely.

Today Sees passes the result of Phone.Until straight to Assert.True and builds the failure message as the second argument. C# evaluates that argument before the assert, so every call walks the top fragment's Descendants, collects the TextView texts and joins them. That happens even when the text is shown. It also runs on the test thread, not the UI thread. Reading fragments and views from a background thread while the UI is changing can throw or return inconsistent state, which makes a passing check fragile.

I will turn it into a block body. It branches on Phone.Until and calls Assert.Fail only on a miss. The message is built inside AndroidHost.RunNow, so the view walk happens on the UI thread. The null-tolerant chain and the empty fallback stay in place, so a missing activity, fragment or view still gives an empty list. A test should confirm that a present text passes and that a missing one fails with the texts currently shown.